Every helper account that the test harness logs in as a second player is created in the allied camp, because its country is fixed. That means a test cannot have a player from the opposing camp join something like a port contention and then check that the axis side updates. The helper should be able to create its role in a country the caller chooses. Existing callers should keep getting an allied role.

Right now the OtherPlayer constructor logs in, enters the game server, and, if Enter_Game_Res reports isFirst, sends C2GS_CREATE_ROLE_REQ with countryId hard-coded to 1. Every role it makes therefore lands in the allied camp. The port contend test needs a second account on the other side, one whose name appears in scrollAxis and which raises the xieCount. I add an optional countryId parameter that defaults to 1. Existing calls compile unchanged and behave exactly as before, so I don't need to add a separate constructor or a subclass.

One edge case: the country only takes effect on the first login, when the role is created. An account that already exists keeps its old country no matter what I pass. Tests that want the axis side should use a fresh account name. The doc comment should say this. The new test should check that a player created with the axis country id, 800000002, shows up in scrollAxis and that the count reaches "3人".